Some local variable names in the auth middleware and storage code are misleading. One holds an app ID but is called appName, loop variables called email hold authorization records, and another is named t. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

In the middleware, the route value "appId" is read into a variable named appName. It is then pattern-matched to a string called appId, so a reader briefly thinks an app name is involved. I'll rename the out variable to appIdValue, which fits the key it comes from and keeps the matched appId name free. I'm also folding the temporary user into a direct assignment of a new ClaimsPrincipal to context.User. That local is used only once, so nothing else depends on it. Role resolution, the "None" default and the call to next stay exactly as they are.

The same cleanup goes through storage. Loops over GetAuthorizedApps and GetAuthorizedUsers name each item email, though each is an authorization record with AppId or EmailOrDomain. In ClaimableDatabase, the array t becomes tagParts. None of this changes behavior, so existing tests should pass unchanged. What matters is that every reference is renamed consistently and the code still compiles.